Campaign save statistics are stored under names that don't match what they count. The per-drink purchase counts are kept in a list called "Tallies", and the total comes from "GetTotalTallies", yet the tavern labels it "Drinks". Other stats have similar mismatched names, such as Turns, Rounds and Steps. Rename them to say what they track, so tavern code, achievements and graveyard stats read correctly.

In the tavern screen, BuyDrink spends the price and then increments GameSession.CurrentSave.Tallies[index]. The drink-count label reads GetTotalTallies(), even though it is captioned with Graveyard_Stat_Drinks. The doc comment on drinkPriceMultipliers also calls this the Tallies index. Nothing is broken at runtime, but the name hides that these four slots are the per-button drink purchases. The same list feeds CampaignProgressAchievement. I'm renaming the save fields to match their meaning: Tallies becomes Drinks, and the summary accessor becomes GetTotalDrinks. The other generic counters get names like ItemsBought, BattleTurns and Revives.

In this file, only the references to these names change. The index order 0 to 3 stays aligned with the four buttons and the multipliers. I'm keeping the write order in the save writer so existing saves probably still load. The tavern test that asserts { 0, 1, 0, 0 } after buying must switch to Drinks. It should still show that an unaffordable second drink leaves its slot untouched and only the affordable one increments. I'll grep the project for any leftover Tallies or GetTotalTallies callers.